The geometry code is full of explicit casts that do nothing, and they make the arithmetic and formatting hard to read. Examples are float casts on integer divisors, double casts around float comparisons, and object casts on format arguments. I want the centroid code and its neighbours cleaned up so they read naturally. Behaviour must not change: centroids, hit tests and ToString output should stay exactly as they are today. The point is that later readers can see the actual logic without the casting noise getting in the way.

In the Centroid class, adding a point sums the existing points with the new vector. It then divides by `(float) (this.Points.Count + 1)`. The four HitTest methods widen both float coordinates to double before comparing them, and ToString boxes each argument by hand with `(object)`. None of these casts change the result. Dividing a Vector3 by an int uses the same float scaling as dividing by the float. This assumes the int-to-float conversion on the division operator works the way I expect, which I should confirm for this Vector3 type. Widening two floats to double keeps their order. `string.Format` boxes the arguments on its own anyway.

The fix is to drop the casts and change nothing else. I am not going to replace the division with a multiply by the reciprocal, or rework the HitTestX/HitTestY helpers. Either of those could change rounding or behaviour, and this is meant to be a cosmetic pass. Other parts of the geometry and CAS code carry the same clutter: edge and vertex ToString overrides, CenterOfFace dividing by `(float)count`, and footprint bounds being cast to float when they probably already are float. I'll clean those the same way so the style stays consistent.

The edge case is float compared with double. If the `threshold` parameter feeds an implicit widening somewhere, that path is left untouched. A test should pin centroid values after several adds, the strict less-than/greater-than results of the hit tests (including equal coordinates, which must return false), and the exact ToString text.